The shader effect wrappers in the Shader namespace are cluttered: BandedSwirl, like its siblings, wraps every getter in doubled parentheses, casts literals that already have the right type, and spells out System.Windows.Point in full even though the file otherwise uses short type names. The files read inconsistently and are harder to check against the shader's register layout. I want them brought to one plain, readable style, with no change in behaviour: the same property names, types, defaults and constant registers (Center on 0, Spiralstrength on 1, Distancethreshold on 2) must stay exactly as they are.

Today BandedSwirl registers Input as sampler 0 and three constant properties. Center is a System.Windows.Point defaulting to new Point() and feeding register 0. Spiralstrength and Distancethreshold are doubles defaulting to 0.0 on registers 1 and 2. The getters are written as ((Brush)(GetValue(...))), and the metadata defaults carry casts like (double)(0.0) and (System.Windows.Point)(new System.Windows.Point()) that add nothing. The rest of the file already refers to DependencyProperty, Brush and ShaderEffect by short name, so only Point still stands out.

I'll remove the redundant parentheses and casts and write Point unqualified, without touching anything that changes behaviour. The one real trap is the metadata defaults. PropertyMetadata takes an object, and WPF checks that the default's runtime type matches the registered type. So the literal has to stay 0.0 and must not become a bare 0, which would box an int and make registration fail when the type initialises. new Point() stays a boxed Point. Writing Point unqualified depends on System.Windows being imported and on no other imported Point, for example from System.Drawing, making the name ambiguous. That still needs a look before I rely on it. The register numbers passed to PixelShaderConstantCallback stay the same, and so does the comment warning that they must match the shader source.

Magnify, ZoomBlur and GrowablePoissonDisk get the same treatment so the namespace reads uniformly. ZoomBlur and GrowablePoissonDisk also need using directives, because they currently qualify everything in full. A test should build each effect and check that every property's default value has the registered type and the expected value. It should also check that the sampler and constant register bindings still line up with the compiled shaders.